The SystemResetSource enum in the Jalmetec.Hwapi bindings does not work against the current hardware API library. Reading any of its constants (POR, UNKNOWN, WD), or calling Values() or ValueOf(), fails at the JNI lookup instead of returning the Java enum value. Apps need these to find out why the device last reset, for example after a watchdog reset. The binding should resolve its fields and methods against the Java package the library now uses, so all three constants, Values() and ValueOf() behave as the Java enum does.

Each static property in SystemResetSource caches a field ID the first time it is read. It calls JNIEnv.GetStaticFieldID on class_ref with the constant's name and a type descriptor, then wraps the object it reads with TransferLocalRef. ValueOf and Values do the same for method IDs, and their Register attributes carry the same signatures. Every one of those descriptors names the type as "Lbct/hwapi/SystemResetSource;", but the enum lives under the jalmetec/hwapi package. Field and method lookups in JNI match the full descriptor, not just the name. So even when class_ref points at the right class, asking for a field of type bct/hwapi/SystemResetSource finds nothing and Java raises NoSuchFieldError. valueOf and values fail the same way because their return types don't match.

The fix is to use "Ljalmetec/hwapi/SystemResetSource;" in the three field lookups, in the return type of valueOf, and in the array return type "()[L…;" of values. The Register attributes on ValueOf and Values must carry the same corrected signatures as the GetStaticMethodID calls. That keeps the metadata consistent with the runtime lookup, and it matters if anything ever overrides or marshals through these members. I'm leaving the parameter descriptor "Ljava/lang/String;" alone, because it is correct.

One alternative the code invites is to gather the repeated descriptor into one constant, or to fold the three getters into a shared helper like the GetField helper GPIODefinitions uses. That would make this kind of mistake harder to repeat. Here, though, the aim is a correct binding with the least disturbance to the rest of the class, so I'm just correcting the strings in place. Another option would be to keep the old package name and rely on a class under bct/hwapi existing. That only works if the library still ships that class, and everything else in the namespace is moving to jalmetec. I still need to confirm that the class_ref lookup for this type already uses the jalmetec/hwapi path; if it still uses bct/hwapi, it has to change too.

On edge cases, the ID caches only get filled after a lookup succeeds, so a failed lookup leaves them at zero and nothing wrong ever gets cached. After the fix the first access resolves them once. ValueOf still passes its argument through to Java as-is. As the doc comment says, only an exact constant name such as "SYSTEM_RESET_SOURCE_WD" is accepted, and anything else, or null, makes Java throw. That behaviour is intended and stays. Values() still returns a new array on every call.

The same wrong package prefix appears in the other Jalmetec.Hwapi bindings: GPIODefinitions, HardwareConfiguration and GPIO.GPIODirection, including the inner-class descriptor "GPIO$GPIODirection". They all need the same treatment. I'll also search the rest of the bindings, and any Java callable wrappers or manifest entries, for leftover "bct/hwapi" references, since any one of them fails in the same way.

A test on a device or emulator with the library loaded should read all three SystemResetSource constants and check that none is null. It should check that Values() returns them in declaration order. It should check that ValueOf("SYSTEM_RESET_SOURCE_WD") returns the same constant as the WD property, and that an unknown name throws. Similar checks on the other enums would catch any descriptor that still carries the old package.